A site's free-form observations typed in the site form's rich-text editor are lost: nothing on the site record holds them, so they cannot be saved or shown again when the site is reopened. The site record also lacks billing observations and a revision date. All of these should be kept with the site.

The site class in SolveDex.SolveDexService carries contact details, ObservationsTechnique, coordinates, barcode and billing fields such as DateProchaineFacture and DateFinFacturation. It has no general observations field. The form's ObservationsTextBox therefore has nowhere to send its document. I am adding Observations as a plain string, not a FlowDocument. The service type should stay simple to serialize, so the form will write the document with XamlWriter.Save before SaveSite and read it back with XamlReader.Parse after GetSite and InsertSite. A null or empty value has to give an empty FlowDocument rather than a parse error.

I am also adding ObservationsFacture as a string and DateRévision as a nullable DateTime next to the billing dates. Their names probably have to match what the service and database expect, which I still need to check. The editor's UpdateDocumentBindings also needs to skip the update when the bound document is already the editor's own. A test should save a site with formatted observations, reload it and get the same content back. It should also check that a site with empty observations opens without error.